Play-mode tests need to find a highlight marker's light child, but its name "Beam" exists only as an inline string literal in the marker-building code. Tests would have to copy that literal and silently break if it changed. The child's name should be shared as one public definition.

Today the marker builder creates the light child with an inline literal, new GameObject("Beam"), parents it to the marker without changing its local transform, and gives it the beam mesh and material. No code outside this spot can refer to that name without repeating the string. Tests now look for highlight markers and their light children: the helper that gathers beams takes a marker's first child, and the colour check reads the MeshRenderer found among the marker's children. Those tests should rest on the same definition the builder uses.

The smallest fix is a public const string on the class, set to "Beam", used where the child is created. A const fits because the value is fixed text with nothing to compute, and the child's name stays exactly the same, so current behaviour does not change. Other spots that still match on the literal "Beam" probably need a look. A test should check that a spawned marker's child carries this name.